Every GUI button click sound in the game is requested as PlayGuiSound(2). This covers the pause button, the pause menu's MainMenu and ExitGame, the main menu, tutorial, record and result screens, and modal-box close. Nobody reading the code can tell which cue "2" is, and a renumbered sound table would silently break every button. Each call should say by name that it plays the default GUI click cue.

Right now each button handler in GUIMainGameFrame calls GDataLinkSys.ms_Inst.PlayGuiSound(2) before doing its work. That covers the pause button that opens the eGamePauseID modal box, and the MainMenu and ExitGame buttons inside the pause window. The same literal also appears in the tutorial back button, GGameModalboxSys.CloseModalBox, the record and result frames, and the main menu. The bare 2 is a magic number. It ties every caller to the position of one entry in the GUI sound list. I replace it with the named Sound_define.eGUISnd_DefaultCUE at every call site, so intent is readable and a table change touches one place.

Before swapping, I need to confirm that eGUISnd_DefaultCUE really resolves to the value 2 and that its type works with PlayGuiSound's parameter. That parameter is probably an int. If the constant is an enum member, a cast or an overload may be needed, and that still needs a look. I replace only the literal and leave the surrounding behavior alone: the modal open, AllStopMusic, StartLoadding, and the Java calls. All the files switch in the same change so no literal 2 is left behind. A check should pin down that each of these buttons still plays the same cue as before.